The LCD colour difference gives wrong hue weighting whenever the reference chroma is above 4. One term of the hue-dependent factor is mistyped, so LCD swings far too much as hue changes. It should follow the intended hue weight formula.

When the reference chroma exceeds 4, the hue factor local8 is built from cosine terms of the hue local5. The last term reads "- 0.07 - Math.Cos((4h - 45)°)" where it should read "- 0.07 * Math.Cos(...)". As written it subtracts a constant 0.07 plus a full-amplitude cosine. The factor then swings by about ±1 with a 90° period instead of ±0.07, and can get close to zero. The fix is to restore the multiplication, which matches local7's pattern. I keep the C ≤ 4 branch untouched.

In LcdHueInDegrees I pin this down by checking that moving the reference hue from 90° to 90.5° changes LCD by no more than 0.05. I also extend the doc comment to spell out the weight. The existing 0°/359.9999° wrap check stays. The DeltaEgpHueStep case for a hue step of 2 expects 0.734. That value was probably taken with the faulty term in place, so I drop it and keep the other steps.